When several magnets are fetched at once, each on its own thread, the first-added dates can be read while another thread is writing them. Those reads are not guarded the way the writes are, so lookups can fail or dates can go missing. Every torrent added together should keep its date, even while the others are being read.

The existing test adds only 8 hashes with Parallel.ForEach over App.Main.SetTorrentFirstAdded and then checks every date afterwards, when nothing else is running. It never reads while writes are still going on. GetTorrentFirstAdded opens a ValuesStore on MYDIR\times with no locking. From the comment I am adding, SetTorrentFirstAdded writes that store under SyncLock torrents. So a reader can open the file halfway through a write. I want the reader to take the same torrents lock while it builds its ValuesStore, and I will keep the key parsing outside the lock because the loaded store is local. A separate lock object would not exclude the writer, so I reuse the one the writer already holds.

The test should have each worker set its own hash and then read every hash, so reads overlap writes from other threads. I am raising the count to 32 to widen that window. At the end it asserts that no hash comes back with the default Date. Label adding in the item loader has a similar race, and I am handling it with a SyncLock on LabelManager and a separate test.